Screens in the hero panel open and close other UI by ID. These IDs come from a scattered set of sources. In this file that source is UIConfig.UIID. Other screens draw on UIManager.UIID, UIManager.State_Slg, UIType, UIName and UIDefine. The hero panel should refer to its screens (Hero_Panel, Panel_RightTop, Equipment_intensify, skill_preview_visible_align, Hero_Add_Exp_Panel, Hero_Limit_Attr_Panel) through the one shared UI ID source that the rest of the UI code is moving to. Every screen should open and close exactly as it does today. This matters because one place to look up and add screen IDs cuts down on mismatched or duplicated IDs.

Right now every UIManager call in this panel names its target through UIConfig.UIID. The panel closing itself in CLose, opening Panel_RightTop in OnSelectHero, and opening Equipment_intensify, skill_preview_visible_align, Hero_Add_Exp_Panel and Hero_Limit_Attr_Panel all work this way. Other screens use other holders for the same kind of value. UIBossRush uses UIManager.UIID, UiSlgBuildManager uses UIManager.State_Slg, UiPVEManager uses UIType, UiUnlockMessage uses UIName and UIHeroGeneral uses UIDefine. The codebase is converging on UIInfo as the single holder, so this panel needs to follow.

The fix is a straight rename at each call site from UIConfig.UIID.X to UIInfo.X. The member names stay the same. I considered adding a local alias or a wrapper, but that would leave a second naming path, which defeats the consolidation. The call shapes don't change. CloseUI(id, bool) stays as is. SetUIActive(id, bool, bool) and the five-argument SetUIActive(0, hero.HeroDbSaveId, id, false, true) also keep their order and their other arguments.

One thing to check is the type. Some other files cast with (int)UIInfo.X and this file doesn't, so UIInfo members probably need to work with the existing UIManager overloads without a cast, the way UIConfig.UIID members did here. I need to confirm that UIInfo defines each of these six names with the same numeric value as before. A different value would compile fine but open the wrong screen. I also need to confirm that the overload picked for the five-argument call is still the same one. The surrounding logic stays as it is. That includes the RefreshHeroItem check after close, EnableModeCameras(false) before the limit panel, and the tutorial arrows being hidden.

The other files are part of the same sweep, and UIHeroGeneral also picks up HeroEquipList.MaxNum in place of Max. That file, not this one, needs the matching enum change. For testing, I'd check that each ID used here resolves to the same integer value it had under UIConfig.UIID. Then I'd run through opening and closing the hero panel, the equipment intensify screen, skill preview, the add-exp panel and the limit-attribute panel to confirm the right screen appears each time.